Three small issues come up in the instrument connection view model. When a handheld fails to connect, the error message box does not state whether it should block, so its behaviour depends on whatever default applies. The reachability ping for instruments found on our own hotspot uses the service's default timeout, which makes discovery drag when a device is gone. Clearing the selected instrument also leaves an unused local variable. I want all three tidied up.

Today the handheld-only error path in the connect routine raises ShowStatusMessagebox with a StatusBoxEventArgs built only from the "Error" title and client.UserMessage. I want the call to be explicit, so I pass false as a third argument. I expect that flag controls whether the box is modal or must be confirmed, but I still need to check the StatusBoxEventArgs constructor and its subscribers to be sure. I'm keeping the surrounding condition as it is: not Online, handheld device, non-empty UserMessage, not rebooting. The separate PasswordProtected branch also stays the same.

In the device-scan loop, the hotspot branch awaits _pingService.SendPingAsync(device.Address) and compares the result to PingStatus.Successfull. I'm passing 2000 as a second argument, which is probably a timeout in milliseconds. The ping service interface and its implementations need a look to confirm that an overload with this meaning exists. The unit matters, and a short value could drop slow devices, so Http detection would not be added for them. Finally, when the selection is cleared, the bool returned by Wait(token.Token) goes into a variable named wait that is never read. I'm dropping the assignment and leaving the blocking Wait in place, since its cancellation behaviour should not change. A test should check that the ping receives the 2000 argument, that the error box gets false, and that clearing the selection still stores null and then disconnects.